Tetragon detection mishandles some inputs. A vertical polar line (theta 0) through the origin converts to a cartesian line with b set to NaN rather than infinite, and the voting loop silently drops the last point when the count is odd. Both should be fixed so every line and point is handled.

When converting a polar line to cartesian form, the non-horizontal branch sets k from Math.Tan(PI/2 + theta) and b as -ro / Math.Sin(-theta). At theta 0 the sine is zero. For nonzero ro that happens to give an infinite b, but for ro 0 it gives 0/0, which is NaN. A NaN b will probably fail any infinity check downstream, so a vertical line through the origin is mistaken for a regular line. I check theta == 0.0 explicitly and set b to PositiveInfinity. That keeps the existing branch intact and covers both ro cases, and I extend the existing comment to say why.

In the voting loop that uses _angle's sin and cos, the bound 2 * (Count / 2) leaves out the final point whenever the count is odd. Nothing in the loop body visibly needs pairs, so I iterate over all of votingPoints.Count and drop the stale comment. Tests should cover theta 0 with ro 0 and an odd number of voting points. They should also cover a page that runs off the image border, so a missing side lands on the border.